This file imports namespaces it never uses: security principals, WPF windows and animation, the registry, its own Common namespace, ImapX and compression. A local in the version check is also misspelled "ragex". Both are worth tidying so the file reads cleanly and its real dependencies are clear, with no change in behaviour.

The file sits in the Common namespace and checks for updates. It downloads a version page, and if the marker "<verzioo>" is missing it follows the first link it finds with a regex. The using list, though, pulls in System.Security.Principal, System.Windows, System.Windows.Media.Animation, Microsoft.Win32, Common (the file's own namespace), ImapX and System.IO.Compression. None of these is needed by what the file does, so the list hides the real dependencies on Reflection, RegularExpressions and Threading. The regex local is named "ragex", which is probably a typo.

I am dropping the unneeded imports and renaming the local to regex, with no change to logic. The main risk is that some part of the file I have not checked in this pass still uses a type from a dropped namespace, so the build is the real check. Nothing else should be affected, because usings are file-scoped and local names are scoped to their block. No new test is needed beyond a successful compile. Separately, I am renaming the tray icon fields in the email checker.